When the service answers the authorize request itself with "not authorized", the plugin keeps re-authorizing without end. This can exhaust the stack or hammer the service. Instead, start-up should fail cleanly after a single authorize attempt, leaving the device stopped. The web client used for each request should also be disposed.

Send retries a request when the service replies "session not authorized", and that retry path re-authorizes. The authorize request goes through Send too. So if the service rejects authorization itself with that error, authorize calls Send, Send calls authorize, and this repeats without limit. I will pass a flag into Send so the authorize call opts out of the retry. A reply that is not authorized then becomes an ordinary error to the caller. A re-entrancy guard field would also work, but an explicit argument at the one call site is simpler and easier to read. While I am in Send, I will wrap the WebClient in a using block so it is disposed after UploadString.

The test should stand up a local listener that answers every request with AVQFR_SESSION_NOT_AUTHORIZED. It should assert that Start leaves the device Stopped and that the listener received exactly one request. The listener should also close after a few answers, so a regression fails the test rather than overflowing the stack.